The event-broadcast method is misspelled "BoradCastEvent" everywhere it is called: scene control, sound playback and init, fans, books, the skateboard and so on. That makes it hard to search for and easy to mistype. It should be spelled correctly as "BroadcastEvent" across the project, with behaviour unchanged.

Right now every event on EventManager, including QuitNormalScene, SoundPlay, SoundInit, SoundStop, BottleFlyToCamera, FansBlowBottle and others, is fired through a method named BoradCastEvent. The name is just a typo of "broadcast". It is a pure naming problem. NormalSceneQuit and the scene-enter path here call it for QuitNormalScene and for SoundPlay with the inGame clip and playSceneBGM. Each call's arguments and the surrounding logic stay exactly as they are.

I'm renaming the method itself to BroadcastEvent and updating every caller. I'm not adding an alias that keeps the old name, because an alias would leave the misspelling in circulation. The method is probably declared on a shared event type, possibly generic over several arities. I still need to check that every overload gets renamed and that no caller, scene or string lookup refers to the old name. There is nothing behavioural to test; the main check is that the project compiles cleanly and that sounds and scene events still fire as before.